Adjusting an item's stock quantity during the FIFO stock movement fails: PostgreSQL rejects the update on pozycja because the SET column carries the table alias (poz.ilosc_na_stanie). The quantity update should run, so that stock levels on positions stay correct.

The command cmdUpdPoz updates pozycja under the alias poz and writes "set poz.ilosc_na_stanie = poz.ilosc_na_stanie + :il". PostgreSQL does not accept a table alias or name in front of a target column in SET. It reads poz as a column name, or as a field of a composite type, and raises an error. So the stock update fails every time this code runs. The fix is to drop the qualifier only on the assignment target. The alias stays valid on the right-hand side and in the WHERE clause, so "poz.ilosc_na_stanie + :il" and "poz.poz_id = :pid" can stay as they are. I keep the alias instead of removing it everywhere, because that is the smaller change and matches the rest of the statement.

The same mistake appears in another file, on "update dokument_sp d set d.status", and it gets the same treatment. Other qualified SET clauses probably exist in the project and are worth searching for. A test should run this path against PostgreSQL and check that ilosc_na_stanie grows by the given amount for the chosen poz_id only.